Typing a new amount into the additional-fee box on the remittance edit form and saving has no effect: the remittance keeps its old paid commission. A fee entered there should be stored as the remittance's PAID_COMM, and a test should prove it.

The save handler sets P_FEE_CHANGED from the fee controls. The clear checkbox gives 2 with a zero amount. An empty box gives 0. The branch meant to give 1 requires Convert.ToDouble(Add_FEE_AMOUNT.Text.Trim()) to differ from that same value, which can never be true, so a typed amount is never flagged as changed. Probably the service then keeps the stored commission. I am dropping the self-comparison and keeping the non-empty and non-zero checks. An empty box then still gives 0, and a typed zero still does not count as a change.

In the existing edit-and-approve test, after it confirms PaidComm shows the fee from SendComm, I set Add_FEE_AMOUNT to 1500. Then I save, approve and assert that the stored PAID_COMM is 1500m. The REGION_ID, AGENT_ID and printed-report assertions stay as they are, so this also checks that the fee override does not disturb the destination change in the same save.